When a level ends, the result panels are spawned by this game manager on its own, by looking up a "Canvas" object by name, rather than going through the shared UI manager that owns panels. Running out of moves and running out of time also each carry their own copy of the lose logic. The area-hit gathering also looks up a tile twice per cell. Panels should open through one UI path, and both ways of running out should end the level the same way.

Right now the manager has a private OpenPanel that instantiates a prefab and parents it under GameObject.Find("Canvas"). Both the level-complete panel, which then gets InitPanel(stars), and gameOverP open through it. The out-of-moves branch, where the task is not time-based and totleCount is 0, sets GameState to Lose and opens gameOverP itself. PopAddCounter does exactly the same for the timer. I'll have the moves branch call PopAddCounter, update its summary to cover both time and moves, and route both panels through SaUIMgr.Current.OpenPanel. Then I drop the local helper. Keeping it and only swapping its body would leave two ways to open a panel. The level-complete path relies on the returned GameObject for GetComponent<GameLogicPanel>(), so SaUIMgr's OpenPanel has to return the instance. That needs a check, along with whether SaUIMgr.Current is set before a level can end.

In the 3×3 area-hit loop I skip any cell that is off the board or has no elements, and I call TileAt once per cell into a local. This does change behaviour: before, a tile on a cell with no elements was still hit, and now it isn't. I should confirm that TileAt can only return something when the cell holds elements. A test should check that running out of moves sets Lose and opens exactly one game-over panel. It should also check that a level win still gets its stars, and that area hits never collect a tile from an empty or off-board cell.